Across the hand-written render-tree components, enum values for parameters like Type on Button and Text, Status on Badge, and ProgressStatus are passed through casts to nullable enum types. The casts suggest these parameters are nullable, which probably no longer matches the UI library, and they clutter the code. I want these values passed as plain enum values everywhere, with rendering left exactly as it is.

Right now each call such as the Type parameter on the cart's Button or the secondary Text hint wraps the enum in a nullable cast before handing it to AddComponentParameter. That method takes an object, so a nullable holding a value is boxed as the plain underlying enum. The runtime value the component receives is the same either way. The casts do nothing except suggest that the target parameter is declared nullable. That is probably wrong for the library version in use, and I still need to check each parameter's declaration. It also invites copying the pattern into new code. So I am dropping the cast and passing TextElementType.Secondary, ButtonType.Link and ButtonType.Primary directly. For conditional expressions such as the IsInCart choice between Primary and Default, or hasUpdate choosing a BadgeStatus, both branches already share the enum type, so the cast wrapper can go too.

This only works where the cast is a no-op. The double cast on upgradeDownloadProgress in the overview tab is different. Its comment says unboxing an int to double fails, so that one must stay. The same cleanup applies across the other plugin, workspace and overview components so the codebase reads consistently. A test should render a component that uses these parameters and confirm they still arrive with the right enum values: a Primary button stays Primary, and the badge shows Warning when there is an update.